Exporting the diagram as an image leaks GDI resources. On every export, a new black pen is created for each ALU shape outline and each wire. A fill brush is created per shape and never released. The first Graphics object is replaced without being disposed. The preview bitmap from the previous export stays alive after the form's background is swapped. Repeated exports in one session keep accumulating handles and memory. What is wanted is an export that produces the same image as today while releasing every drawing object it creates, including the preview of any earlier export.

Right now the export loop over svg_data.alu_path allocates a SolidBrush from the matching shapes_list colour and a fresh Pen(Brushes.Black, 2) on each iteration. The loop over lines_list allocates another pen per wire. None of these is disposed. Later, g is reassigned to Graphics.FromImage(newimage) while the original Graphics is still open. this.BackgroundImage is then overwritten, so the previous bitmap is orphaned until finalization. GDI handles are limited, so a session with many exports can eventually fail to allocate.

The pen is identical everywhere it is used, so I create one before the loops, share it across both, and dispose it once drawing with it is done. The brush varies by colour, so it stays per shape, wrapped in a using block. Caching brushes by colour would save little and add state. The draw order stays the same, outline then fill, so the fill still covers the inner half of the stroke and the output looks unchanged.

Before reassigning g I dispose the first Graphics. I also dispose the old BackgroundImage before assigning newimage. It uses a null-conditional because the first export has no previous image. I must not dispose newimage itself, because the form still shows it. The index pairing between alu_path and shapes_list is untouched, so a shorter shapes_list still makes ElementAt throw. A test here would mainly confirm that the exported pixels match the current output and that a second export still works after the first preview is released.